The SqlCommand extensions that read eight, nine or ten columns into a value tuple return a wrongly nested type. Callers get an eight-item tuple whose last item is itself a tuple, so column 9 ends up as row.Item8.Item2 instead of row.Item9. The SqlConnection wrappers now promise flat tuples and document column 8 as row.Item8 and column 9 as row.Item9. The single-row and list forms, sync and async, for both ExecVTuple and ExecSpVTuple, should return flat (T1 … T8), (T1 … T9) and (T1 … T10) tuples, matching those wrappers.

Today every wide overload on SqlCommand declares its result with tuple syntax. The declared types are (T1, T2, T3, T4, T5, T6, T7, ValueTuple<T8>), (T1, …, T7, (T8, T9)) and (T1, …, T7, (T8, T9, TA)). The same holds for the List and Task wrappers of ExecVTuple, ExecVTupleList, ExecSpVTuple and ExecSpVTupleList. These methods open a reader with SingleResult, and with SingleRow for the single-row forms. They then return whatever ReadVTuple or ReadVTupleList gives back for the same type arguments.

The trouble is in how C# reads that syntax. A parenthesised tuple with eight items is an eight-element tuple. The compiler stores it as ValueTuple<T1..T7, ValueTuple<X>>, where X is the eighth item. So when the eighth item is written as (T8, T9), the real type is ValueTuple<T1..T7, ValueTuple<ValueTuple<T8, T9>>>. That is one level deeper than the reader shape the doc comments describe, where the rest element simply is (T8, T9). Callers who write a flat nine-item tuple, or who deconstruct nine variables, get a type mismatch. The SqlConnection layer is moving to flat signatures, such as (T1, …, T9) for ExecSpVTupleList and ExecVTuple, and (T1, …, T8) for ExecVTupleListWithRetryAsync. Those wrappers pass these SqlCommand results straight through, so this file has to produce the same types. Otherwise they will not line up.

The fix is to name the generic type directly. ValueTuple<T1, …, T7, ValueTuple<T8>> is exactly the flat (T1, …, T8). ValueTuple<T1, …, T7, (T8, T9)> is exactly (T1, …, T9), and the ten-column case follows the same pattern. I could write these as flat tuple literals like the connection layer does, because the types are identical. I prefer the explicit ValueTuple form here. The summaries in this file talk about the nested rest element, where column 7 lands in the inner ValueTuple<T8> and columns 7 and 8 fill the rest tuple (T8, T9). Written explicitly, the signature reads the way those comments describe it and still means the flat type. Those comments stay correct, because the rest element is still how the data is stored. Only the public view of the data changes.

The eight-column case deserves care. ValueTuple<T8> is a one-item tuple. Nested inside the tuple syntax, it added a needless extra wrapper, so the flat type needs the explicit generic form. The seven-column and smaller overloads are not affected. Nothing changes in the bodies: the CommandBehavior flags, the cancellation-token passing and the using scopes all stay the same.

Other code still needs a look. ReadVTuple and ReadVTupleList, with their async forms, must return ValueTuple<T1..T7, TRest> in the flat sense for eight, nine and ten columns. If they currently build the doubly nested form, they must change the same way, or these methods stop compiling. The ExecVTupleList overloads on SqlConnection, including the retry wrappers and any other wide overloads elsewhere, probably need the same check. Any caller that reached into row.Item8.Item1 will break and should move to row.Item8 and row.Item9.

Tests should cover each width: 8, 9 and 10. For each, the declared return type of the single-row, list, sync and async forms should equal the flat tuple type, for both the plain and the Sp variants. With a real query returning distinct values in each column, result.Item8, Item9 and Item10 should hold columns 8 to 10. Deconstructing into that many variables should work, and the list forms should keep this shape on every row.